The VeriFactu tests never check what happens when someone tries to cancel (anular) or correct (subsanar) a record. VF-06 expects both to stop with a clear message saying the free edition ("edición gratuita") does not offer them. That behaviour needs a test so it cannot quietly regress.

The chain tests already cover building and validating alta messages, for example rejecting a TipoFactura of "X1". Nothing covers the two other VeriFactu operations, which live in AccessAnulacionVerifactuRepository and AccessSubsanacionVerifactuRepository. Their Crear methods probably already refuse with an InvalidOperationException in this edition, but I still need to check both. I want the test to call each Crear with plausible arguments, such as a "Pruebas" user and invoice "F2026-1". It should assert the exception type and that each message contains "edición gratuita".

I check for that phrase rather than the full sentence so the wording can be improved without breaking the test. The key risk is that the refusal must happen before any Access database is opened. Otherwise the test would depend on the environment, or fail with a different exception that hides the real behaviour. I use fully qualified type names so the test file needs no new using directives, and both messages go through a single Assert.All.